The menu scripts still import the Prime31 plugin and the Tweener libraries, which the project is dropping. Every menu should compile without them so the project builds cleanly once those libraries are gone, with fixture-menu behaviour unchanged.

FanChallengeFixtureMenu opens with using directives for Prime31, Tweener.Core and Tweener. Several other menus, such as FriendsMenu, the ranking screen, the pre-match screen and the boot upsell, import Prime31 the same way. Once those packages leave the project, these directives stop compilation. So I'm deleting each stale using rather than wrapping them in conditional defines, since keeping references to a library we no longer ship only hides the dead dependency. Any remaining calls into those namespaces would also surface as errors, and I still need to check each file's body for them.

In the same file, the call to FanChallengePlayerData.parseLevel passes level_stage and level_number with out. I'm switching that call to ref, which should match parseLevel's declaration. I still need to confirm that signature. Both locals are already set to 0, so ref is legal here. A test should check that rankField still shows the parsed stage and that checkFanChallengeUnlockablesForLevel still receives that stage.